Custom date sorting of search hits is built on Lucene.Net's old reader-based comparator API (SortComparatorSource and ScoreDocComparator). That API is gone from the Lucene.Net version we are moving to. Date sorting must keep working after the upgrade, loading its values for each index segment.

Today DateSortComparatorSource implements SortComparatorSource. Its NewComparator(reader, fieldname) builds a DateScoreDocComparator, which walks the whole reader's terms for the field and passes along the _FromBase setting. In the newer API the searcher first asks a FieldComparerSource for a comparer through NewComparer(fieldname, numHits, sortPos, reversed). Only after that does it supply each segment's reader through SetNextReader. So the reader cannot be handed over at construction any more.

I am rewriting DateScoreDocComparator on the shared TermValueComparer<T> base, which loads values per segment in Load(AtomicReader). This source therefore becomes an override of NewComparer that passes fieldname, numHits and _FromBase. The signature has no use for sortPos or reversed. The long and string sources change the same way. A test should sort a multi-segment index by date and check the ordering across segments. It should also check that a document with no term in the field sorts as DateTime.MinValue.